The POS screen has three faults. Picking a product from the search suggestions does nothing visible when a category filter hides that product. Fast repeated taps can add a product twice. After an order is reset, stale table-session state carries into the next order. Cashiers need each of these to behave predictably.

When a search suggestion is picked, the handler closes the popup and sets ProductsList.SelectedItem, then scrolls to it. If the active category filter leaves the product out of _products, the selection has nothing to land on. I switch CategoryFilterList back to index 0 first, which is probably "all categories," so the product appears before it is selected. The simpler route of adding the item to the filtered list would confuse what the filter means. I still need to confirm that changing the selection refills _products at once and does not defer it. The add-product handler sets ProductsList.IsEnabled to false while it works.

A second tap can still get through before that runs, so I also return early when the list is already disabled. The guard sits next to the existing _currentRestaurant null check. Tests should cover a filtered-out suggestion, a double tap, and a reset that leaves no old snapshot.

ResetCurrentOrder clears _currentOrder but leaves _tableSessionSnapshot in place. The next order on the same table could then compare itself against old data, so I clear the snapshot there as well.